The ScriptEngine model classes use names that mislead readers. For example, `isRecordExists` holds a `ProgramQuery` entity, not a boolean. Local names across these steps should say what they hold, so the running/paused gating logic is easier to read and maintain. Behaviour must not change.

In this step the code loads the first `ProgramQueries` row whose `pqProgramId` matches `scriptContext.ProgramId`. It stores the row in a variable called `isRecordExists`. The step continues only when that row is non-null, `pqIsRunning == true` and `pqIsPaused != true`. The name reads like a boolean, but the value is the entity itself. Its fields are then used in the condition, so the condition reads oddly. I'm renaming it to `programQuery`, the same name the send-mail step uses for the identical lookup. That keeps the pattern recognisable across steps.

This is a pure rename. The query and the three-part condition stay exactly as they are, including the `== true` and `!= true` checks on nullable booleans. Nothing outside this method refers to the local, so nothing else here needs touching. The companion renames elsewhere are in the same spirit: `resoultionService`, `value1`, `FirstEnquiry` and `filteredSource`. No new test is needed. A build and the existing tests should pass unchanged, showing that paused or non-running queries still skip the step.